The radar window's display behaviour is only partly covered by tests today. Nothing checks that the route details box is actually drawn in the top-left corner of the canvas and that it survives a range change. Nothing checks that it vanishes when the switches go off. The same gap applies to how the route layers follow the waypoint, route and details switches, and to several status panels: cursor, range rings, orientation, motion mode. The debug layer's on/off behaviour with transmit and stand-by is also unchecked. I want these behaviours pinned down by tests so that regressions in what the operator sees are caught.

The existing route test switches the waypoint, route and details buttons through the `Show` helper. It then checks the text in `route.Details` against patterns for RNG, BRG and TTG. With everything "Off", it checks that the route flags are false, the "RouteData" layer is disabled and the button's `DomainData` reads "Off". That proves the model holds the right strings. It does not prove anything reaches the screen. A box can be enabled and filled yet never painted, or lose its painting after the view is redrawn at another range.

So I want one check that looks at pixels. I'll render the canvas with `DrawToBitmap` and scan a small region near the top-left corner, x from 5 to 59 and y from 5 to 39. I'll report whether any pixel has brightness above 0.3. On a dark radar background, bright text is the only thing expected there, and a loose threshold avoids depending on exact fonts or colours. It could also be done by reaching into the shape's drawing calls. But the point is what the operator sees, so a rendered bitmap is the more honest test. In the existing test I assert the text is present and still present after `Keys.Add`. Then `Keys.Subtract` restores the range, so the rest of the test is unaffected. Once everything is switched "Off", the same corner must be dark.

The switch combinations deserve a theory rather than one fixed case. For each waypoint/route/details combination I'll assert the following. "RouteData" is enabled exactly when the route should show. "RouteDetails" is enabled exactly when details should show. The `RadarRouteShape` has `ShowCurrentWaypointOnly` set only when the waypoint is on and the route off. Its details contain "WPT" only in the waypoint-with-details case. `Details` may be null, so I'll compare against an empty string fallback. Going to StandBy must disable "RouteData" whatever the switches say. The test sets `SharedModuleManager.RadarHandler.Status` to StandBy first so each case starts from the same state.

For the cursor panel, I'll click a point 2 NM away on a 300° rhumb line from own ship. Then I'll make the mouse leave the canvas by invoking `OnMouseLeave` on the `Control` through the test's `Invoke` helper, which I should confirm handles a protected method on a base type. Status panel 5 should keep showing the marked point. Rounding and geodesy can shift the last digit, so the pattern accepts 1.99 or 2.0x NM and 299–301°. After StandBy, the panel must be empty. Range rings, orientation and motion mode share one shape of test, so another theory fits. Read the panel, choose the new value, expect "Rings Off", "HeadUp" or "TrueM" after trimming, then switch back and expect the original text exactly. The debug layer gets a simple fact: enabled while transmitting, disabled in StandBy, enabled again after transmitting.

Edge cases: the pixel scan assumes the canvas is at least 60 by 40. The `Pump` after `OnMouseLeave` matters because the status panels probably update on the next cycle, as `Show` already pumps for the route's channels. Restoring the range after `Keys.Add` keeps later assertions on the original scale.

Nothing outside the test file should need changing if the behaviour is already right. I still need to check that the file imports `System.Drawing` for `Bitmap`, `Rectangle` and `Point`, and `System.Windows.Forms` for `Control` and `Keys`. I also need to check that `RadarWindow` exposes `ClickAt`, `StatusPanel` and `Shape<T>` as used here. Any missing piece belongs in the test helpers.